The Twitter sharing test creates a fresh simulated device for its first run but then points the next two runs at Application.persistentDataPath. The later runs therefore do not share the first run's saved state. The test should follow a single device's data through all three runs, so that it checks the real login-then-tweet flow and stays isolated from other tests.

In TwitterLogsInThenTweets, the first Run.Example call gets a new data location from Run.NewDevice(). The second and third calls then switch to Application.persistentDataPath. Those two runs probably read and write a different store from the one the first run wrote to, which would include the pit-stop count and car. The test may pass only because of state left behind by earlier tests. It also depends on UnityEngine, which it uses only for that path.

I'll keep the result of Run.NewDevice() in a local called data and pass it to all three runs, then drop the UnityEngine using. I won't keep the output from the first two runs, because they only set up state. Only the final run's output is checked. The assertions stay as they are: the "Twitter: logged in" log, the exact tweet text about 3 pit stops in the Breast Cancer Awareness Car, and "Your time has been tweeted!" on the last screen. It's still worth a look to see whether other tests in this class use the persistent path the same way.